Saving a note (Ghi chú) on a held item such as DC0001 does not hold up when the note contains a '#'. The note should come back exactly as typed, for example "Gọi lại bàn #2 lúc 9 giờ", still followed by the date it was saved.

The current test types "Gọi lại lúc 9 giờ" into the Ghi chú field, taps Lưu, and checks for the row "item: <note> | <today as dd/MM/yyyy>". That note has no '#', so the test cannot catch the problem. Other save paths in the project join their parameters with '#', and the cancel-order save now escapes the reason text with RenrelorSmodb.RenrelorTranstring(…, "#"). The note save probably builds a similar '#'-joined call. If so, a '#' in the note splits it, the server receives shifted fields, and the saved row comes back wrong. I still need to look at the note's save code and escape the note there in the same way, rather than stripping or refusing '#'. That keeps the text the user typed.

For the test, I change the typed note to "Gọi lại bàn #2 lúc 9 giờ". I then assert that the exact note, '#2' included, is rendered with " | " and today's date in dd/MM/yyyy. The assertion must not accept a note cut off at the '#'. The rest of the flow stays unchanged, including deleting any earlier ve-DC0001.txt and tapping the item.